The confirm-action button on the main game form is named `tmbod`, and its click handler is `tmbod_Click`. The names say nothing about what the button does. Its caption is "Potvrď akci", so a name based on "potvrdit" fits it. A few helper classes have the same problem. `Boj` reuses `misto` for arrays of races, attacks and states. `Pamet` has the misspelled `paameti`. `Error` uses `zran1`/`zran2` for values that are really hunting grounds. I want these identifiers renamed so they say what they hold, with no change in behaviour. The UI tests should keep passing once the new names are in place.

The main form's designer code creates a `Button` field called `tmbod`. It places it at 1125, 721 with the text "Potvrď akci" and wires its `Click` event to `tmbod_Click` in the form's code file. That handler carries most of the turn logic and starts by checking whether `cervenka.stav` is "odhalen". The identifier itself is unclear. Anyone reading the tests or the handler has to look up the designer to learn that it is the confirm button. I want to rename it to `potvrd`, which matches the caption.

A rename on a WinForms control touches more than the field. The designer declares the private field, instantiates it in `InitializeComponent`, sets `Name` to the same string, hooks the event handler, and adds the control to `Controls`. All of these must move together. The `Name` property matters most here, because the tests look controls up by that string through `Prvek(hra, "...")`. If the field changes but `Name` does not, the tests silently target a name that no longer matches the code. I also rename the handler to `potvrd_Click` so the designer's event hookup and the method stay in step. I keep the location, size, tab index and text exactly as they are.

The test class refers to the button by its string name in two forms. One is the direct cast `((Button)Prvek(hra, "tmbod")).PerformClick()`. The other is the `Stiskni(hra, "tmbod")` helper, which sometimes takes a second control name such as "t9". Every one of those strings must become "potvrd". Otherwise the lookup probably returns nothing and the cast or click fails. I update only the button name and leave "t9" and the other controls alone. The assertions stay untouched, including locations, phase text like "Místo" and "Boj", injury counts and card contents, since behaviour must not change.

While I am doing naming cleanup, the helper classes have local names that mislead in the same way. In `Boj`, three different methods call their local arrays `misto` even though they hold races, attack values and states. I rename them to `rasy`, `utoky` and `stavy`. In `Pamet`, `paameti` is a typo for `pameti`. In `Error`, `zran1` and `zran2` store the hunting grounds of the two targets, so `lovisteCil1` and `lovisteCil2` read correctly next to `lovisteA`.

For the locals, the risk is confined to each method body, and the compiler catches any missed use. `zran1`/`zran2` in `Error` are probably fields rather than locals, since they are assigned without a declaration in the constructor. So I need to check whether anything outside `Error` reads them and update those references too. I am deliberately not touching logic I notice along the way, such as the non-short-circuit `|` and `&` operators. This change stays a pure rename.

The existing tests already cover what matters. Clicking "potvrd" must drive the same flow the old button did: it moves a player off the start, sets `hra.cil` to the expected target, applies event cards like "Požehnání" and "Banánová slupka", and resolves combat. If those assertions pass with the new name, the rename is consistent across the designer, the handler and the tests.